The genetic-algorithm solver for assembly line balancing is hard to read. The stop condition of the main loop compares against a single-letter variable, `s`, whose value is copied from another single-letter temporary, `t`. Elsewhere the code keeps throwaway locals and redundant `(double)` casts on values that are already doubles. Nothing is functionally broken, but anyone tuning the iteration limit or checking the fitness formula has to decode these names first. The wanted outcome is the same behaviour with clearer code, in this file and in the same kind of clutter across the sibling solvers.

Right now the solver computes the iteration cap as the ceiling of three times the task count divided by log10 of `populationCountRequire`. It stores that in `t`, then copies it into `s`, and the do–while loop stops once `countIterator < s` fails, unless the variance window or `stopSolvingProblem` ends it first. The two-step copy adds nothing. I'll compute the value once into a variable that says what it is, `maxIteration`, and use that in the loop condition. The comparison, the bound and the formula all stay exactly as they are, so the number of generations doesn't change.

The other cleanups are of the same kind. In the selection loop, `A` only holds the result of `RouletteWheel(this.population)` before it is added to `selectIndex`, so I'll add the call's result directly. `randomValue.NextDouble()` already returns a double, so the cast in the roulette draw does nothing. In the schedule sum, `c` is declared double, so `c / (i+1)` is already floating-point division. I'm probably safe dropping the cast on `rd(...)`, but that assumes `rd` returns a double or a type that widens to one. I should check its signature first, because if it returned an integral type the arithmetic would change.

The sibling files have the same kind of clutter and get the same treatment. There are lists created with `new` and then immediately reassigned, loop aliases like `int i = taskNoSuccessor`, an unused `updateMatrix`, a stray `;;`, and a redundant `Thread` alias before `Join`. No behaviour should move. A useful regression check is to run the GA with a fixed random seed on one input before and after the cleanup. It should produce the same number of iterations and the same chosen chromosome.